When a run ends and the End scene loads, the final score screen should show the score and wave the player just reached. Today nothing keeps the game manager alive across that load, so the menu has nothing to read. The real game-over flow must carry them.

GameManager's End coroutine fades out, waits 4 seconds, loads "End", then fades in. It never marks its object to survive the load, so the End scene's FinalScoreMenu probably finds no GameManager to read score and wave from. The current test hides this: it calls DontDestroyOnLoad on the manager itself and never goes through the real ending, so it passes while the game doesn't. The fix is to call DontDestroyOnLoad(gameObject) inside End, right before Application.LoadLevel. That keeps the object only when a run actually finishes, unlike a blanket call in Awake that would keep it alive through every scene.

The test has to drive the real path. It builds a GameManager on a fresh object with a Fadein, wires gm.player to the Player's Status, and adds 120 points. It then applies 500 damage and plays 4.1 seconds. It asserts the loaded level is "End", and only then sets the Final menu's skin. The existing checks stay: "120" and "WAVE 1" are drawn, and each button leaves without the GameManager.